Some helpers in GameManager are wordier than they need to be. The fade brightness is kept in a variable named `_maskScale`, and the path-list lookups store a result in a temporary variable or compare `activeInHierarchy` against a local `true`. Please tidy these spots so they read clearly and directly. Gameplay, the fade and the path counting must behave exactly as they do now.

Today the fade branch computes `easyEasing.linearTween(t, 0, 1, 1)` into `_maskScale`, builds a temporary `Color` from it, and then assigns that colour to `maskImage.color`. The value is a grey level, not a scale, so the name misleads. The path lookups are also roundabout. `getPathCount` starts a counter at zero and adds a `FindAll(...).Count`. `getPathBlock` stores the result of `Find` before returning it. Both predicates reach the elements through `o.gameObject`, and some of them compare `activeInHierarchy == active` where `active` is a local `true`. This is a readability cleanup, not a bug fix.

Since `pathList` holds GameObjects, `o.gameObject` is the same object, so I can read `o.activeInHierarchy` directly. I'll name the value `brightness` and assign the colour inline. The two helpers will simply return the `FindAll(...).Count` and the `Find(...)` result. The same predicate also appears in the lookup that stretches `cubePath` to 10 by 17, so I'll simplify it there too. I'm leaving the lambda bodies as statement blocks, and I'm not adding a null guard on `cubePath`, because that would change behaviour. A test should pin down that the active-path count and the first inactive block come out the same as before, including an empty list giving 0 and null.